When the tests run, a dialog that closes and leaves the window beneath it disabled goes unnoticed. The SMS window, for example, could stay greyed out after the balance check, and no test would fail. The tests should catch any window that is left unable to take clicks.

Today the Dialogs helper in the test support answers message boxes. It closes the General_Error and Exception_Error windows by calling f.Close() directly, which skips whatever the program does on its own continue or exit path. Nothing checks whether the owner window gets re-enabled once a dialog is gone. So a stranded, disabled window only shows up to a real user. I'll have the helper press each error window's own button, btn_continue or btn_exit, through BeginInvoke. I'll also have each tick count how long any visible form stays disabled while no modal form is open. After three ticks it records a STRANDED message naming the disabled forms. The count resets to zero whenever a modal is shown or all forms are enabled, so a normal modal wait doesn't trip it.

In the test class, cleanup then asserts that no message starts with STRANDED, so every test gets the check. The SMS test should also pin this down directly. After the credit reaches 5.0 I pump once more and assert that menu.Enabled is true, because the balance window must hand control back before the test clicks anything.